After a reset, the start lock is released while the player is still holding one of the bound inputs or the left mouse button, so the run and timer start on held input. The lock should stay until all of these are released.

The unlock in AdditionalPlayerInput clears LockedStart and minSpeed once DisableFunctions is 0 and the watched inputs are idle. The reset key (keyArrayInputList[6]) is checked with GetKey, but entries 7 and 8 and mouse button 0 use GetKeyDown and GetMouseButtonDown. Those return true only on the frame the press begins. So if a key is held through a reset, the check already passes on the next frame, and the lock drops while the input is still held.

I am switching those three checks to GetKey and GetMouseButton so that all four inputs use the same "currently held" test. I could track a press-then-release sequence instead, but a plain held-state check is simpler and matches how the reset key already works. A test should hold key 7 (and separately the mouse) across a reset and confirm LockedStart stays true until release, then clears on the first frame with nothing held.